Navigation properties on several ERP model classes throw an index-out-of-range exception when the referenced row is missing, for example when a foreign key points at a deleted vehicle, corporate or bill-details record. Reading such a property should yield null instead of crashing the request, so callers and views can handle a dangling reference the same way they handle an unset key.

Right now each lazy navigation getter, such as VehicleVehicleFK, CorporateIssuedBy and BillDetailsBillDetailsFK, first checks that the key is set. For VehicleFK that means a value above zero; for the nullable keys it means not null. It then runs a lookup through the matching DTO helper, for example Vehicle_X, and takes element [0] of the result. When the key refers to a row that no longer exists, the result is empty and [0] throws. I want to swap the indexer for FirstOrDefault, which returns null on an empty result. That needs a using System.Linq directive in each file. Adding a Count check or a try/catch would work too, but FirstOrDefault keeps every lookup a single expression and matches the style used across all the model files I'm touching.

One side effect: the cache field stays null after a miss, so every read runs the query again. That is acceptable for now. The key guards stay as they are, so an unset key still returns null without a query. Callers that dereference these properties without a null check still need a look. Other model files get the same change in the same way. A test should set a foreign key to an id with no matching row and assert that the property returns null, and also check that an existing id still returns the record.